In the player build, a map label swallows pointer clicks. In the real app a label lets the pointer through to the map, so the ruler and the other map tools work even where a tool's label and its controls sit. Here the built label catches the click first, so a ruler started near the centre of the map never receives its points. The wanted outcome is that labels, along with everything placed under them, no longer take raycasts. Clicks there should reach the map, and a ruler drawn between two clicked spots should report the distance between them in km.

This file tells the builder which components and values to give a program object that the inspector would normally set up. ExtraComponents adds components to classes and fields, for example an Image behind bare rects and buttons, or a size fitter on list items. Values holds plain inspector values under keys of the form "Class.field.member" or "Control.field". ObjectLabel has no entry in either table. Its built object therefore has nothing that stops its graphics, or the tool controls the code later parents under it, from taking raycasts. A click beside the map centre hits the label or a control, not the map. The label is meant to behave as a NonUiElement that the pointer passes through.

One option is to clear raycastTarget on each graphic of the label. That misses the controls the code adds under the label at runtime. A CanvasGroup on the label with blocksRaycasts off covers the whole subtree at once, and it matches how such a label is usually built. So I add CanvasGroup to ObjectLabel's extra components. The group's default blocks raycasts, so its serialized m_BlocksRaycasts also has to be set to false. The Values table has no key form for a field of an added component, so I introduce "Class.Component.field" and document it both here and in the builder's summary.

The builder then needs to apply those keys. After it adds and fills each extra component, it looks for values whose key starts with the class name plus the component type's Name and a dot, and sets the named instance field on that component. The value has to be applied after Fill, or the default would overwrite it. The prefix is matched ordinally on the type's short name, so the key must read exactly "ObjectLabel.CanvasGroup.m_BlocksRaycasts". A mistyped field name probably resolves to a null field and is skipped without any error, which is why only a test will catch it.

The test should open Widgets > Tools and pick the Ruler row. It then double clicks two spots 60 px apart just above the centre, where the label sits, and checks two things: the ruler has exactly two points, and its total label ends in " km" with a value within 0.5 of the geo distance between the clicked spots.